In PreBattleUI's response handler, the out variable that receives the TryGetValue result is named rewardObj. It is reused for the "ress", "reward", "newAPValue" and "nRobberWin" checks. The name suggests it holds reward data, so anyone reading the "newAPValue" or "nRobberWin" checks is misled. Give the variable a neutral name that fits every key it is used with. Behaviour must stay exactly as it is now.

On a successful response, the handler declares one object and passes it as the out target of data.TryGetValue for four keys in turn: "ress", "reward", "newAPValue" and "nRobberWin". The value written into it is never read. Each branch reads data[key] again, whether to get the JsonArray or to call Convert.ToSingle or Convert.ToInt32. So the variable only serves as a presence check. Calling it rewardObj implies it carries a reward, which is wrong for the AP and robber-win keys and a bit misleading even for "ress". I'll rename it to value, a generic placeholder that reads naturally after each TryGetValue.

I could switch to ContainsKey, or use the out value directly and drop the second lookup. That would touch more logic and needs a check that the JsonObject type supports it the same way, so I'm limiting this to the rename. The declaration and all four out arguments have to change together or it won't compile. The name value probably doesn't clash with anything in this method, but I still need to confirm there's no other local or parameter called value in the enclosing scope. Nothing outside the method refers to this local. The test that matters is that behaviour doesn't change: with any mix of the four keys present, rewardPair, Player.APFloat and Player.RobberWinTimes must end up as before. APFloat still updates only when none of the PK log views is open.